The header element reaches the localization system by writing out the full `SmartLocalization` namespace on every access, and it wraps its change handler in explicit delegate construction when it subscribes and unsubscribes. This makes a small component hard to read. I want the same behaviour written more plainly: localized header text, language-change updates and safe shutdown should all work exactly as they do now.

In localized mode the component builds `currentKey` from `keyPrefix` and the lowercased fragment. It looks the key up in `LanguageSystem.Instance.languageValues` and shows the upper-cased value only when the key exists, so a missing key leaves the old text. It subscribes `OnChange` to the system's event, and `OnDisable` unsubscribes under the same mode check, skipping the work if `Instance` is already null during shutdown. Every one of these calls spells out `SmartLocalization.LanguageSystem`, and both event lines build a `ChangeEventHandler` by hand.

I'll bring the namespace into scope, probably with a using directive at the top of the file, and refer to `LanguageSystem` directly. I still need to check that no other `LanguageSystem` type is visible there. Plain method-group `+=`/`-=` is equivalent, because delegate removal matches on target and method, so unsubscribing still removes the right handler. I'll also inline the temporary string. The null guard and the missing-key behaviour stay as they are. Tests should confirm four things: a known key gives upper-case text, an unknown key keeps the old text, a language change refreshes the header, and disabling after the system is destroyed does not throw and stops further callbacks.